The schema now seeds the SERV service item in INVENTARIO, so the tests that insert it themselves or assume an empty catalogue break. The service-payment POS test should rely on the seeded item, and the inventory report tests should keep seeing only their own products.

The service-payment test, PagoDeServicio_GuardaSuDescripcionYElEfectivoConReferencia, inserts a SERV row into INVENTARIO before opening the POS. With the schema shipping that item, the insert probably fails on the duplicate code, or at least doubles the row. The clean fix is to drop the insert and adjust the comment so it says the SERV item comes with the schema rather than being set up by the shop. The test still needs the ticket and notes to reach the description through that item, so nothing else in its body changes.

The seeded rows also hit the inventory report fixture. Its "COUNT(*) = 0" guard would now skip creating TAL-1 and BRO-1, so it has to check for TAL-1 specifically. The unfiltered reports would also list the service items. Rather than deleting seeded rows, I give both fixture products supplier PRV1 and filter txtProveedor by it, including in the XML export test.